When a model opened from an older file has its Element 4 fiber supply, the Wood Production screen still opens on the Virgin Wood tab. The read-only previous-version data is easy to miss. Such models should open on that tab, while other models keep opening on Virgin Wood.

The form's load routine turns off column auto-generation on the grids. It then loads the dropdowns and grids inside a Try that reports failures through handleError. After that block it sets VirginWoodTab.IsSelected = True. LoadPreviousVersionData builds PreviousVersionTab and adds it to RadTabStrip1 when the model holds old fiber data, and it is probably reached from inside that Try. Because the Virgin Wood selection runs last, it always wins, so the old data's tab is never the one the user lands on.

I'll make Virgin Wood the default before anything loads, and have LoadPreviousVersionData select PreviousVersionTab once it adds it. That keeps the decision next to the code that knows whether the tab exists, rather than adding a check in the load routine after the Try. If loading throws, Virgin Wood still ends up selected, as it does today. I'll also update the summary comment to say this tab comes first. A test should open an older-file model and check that PreviousVersionTab is selected, then open a new model and check that VirginWoodTab is. Since the model in use sits in shared state, those tests shouldn't run in parallel with the others.